In ClassEggAnimation, jumping to a given frame with gotoAndPlay picks the wrong point in the clip. The normalized time is computed from the clip's length in seconds, so it is off and can run past 0..1. If the clip name isn't found, it divides by zero. Seeking by frame should land on the right frame, and an unknown clip should just start from the beginning.

Right now getAnimLengh loops over the controller's animationClips and returns the length in seconds of the last clip whose name matches, or 0 if none does. gotoAndPlay then takes 1/length times (numFrame - 1) as the normalized time for anim.Play. That treats each frame as one second. For a 2 s clip, frame 5 gives 2, well outside 0..1, and a missing clip means dividing by zero.

I think the cleanest fix is to have getAnimLengh return the length in frames, which is length times frameRate. Then the existing formula in gotoAndPlay already yields a proper fraction: frame 5 of a 2 s, 60 fps clip gives 4/120. I'll also guard gotoAndPlay so a zero length gives time 0 instead of dividing. Because getAnimLengh now means frames, any other callers that treat it as seconds probably need a look. A frame number past the end still gives more than 1, and I'm leaving that as it is. Tests should pin down the 4/120 case and the start-from-beginning result for an unknown clip name.